Two tests, the cart timeout test and the search cancel test, each build the same pair of unread shop requests inline to tie up both connections to the local shop stub. The duplicated setup, and its comment explaining why it works, should live in one shared place so the trick stays consistent.

Right now each of the two tests calls WebRequest.Create on the shop address at port 18931 twice and keeps the two WebResponse objects unread. Both connections to the shop stay occupied, so the program's next request waits until they are closed or it times out. The trick is subtle, and each test carries its own copy of the explanation. The reasoning depends on a connection limit of two, so if the limit or the URL ever changes, both copies have to change in step.

I'll add a static method to the Helpers test class that returns the two held responses. The System.Net using is added there, and the doc comment says once why this works. The callers keep their try blocks and their own cleanup of the returned array, since each test decides when to release the connections. I'm returning the array rather than hiding it behind a disposable so the existing cleanup code stays as it is. Both tests should still time out or stall exactly as before.